The quest and failure panels decide whether a battle is running by asking the game flow a question that is different from the one other screens ask. The flow also offers more than one way to start a fresh run, and these can drift apart. As a result, panels can disagree about whether the player is mid-battle. That affects hurt state, retry fades and whether the flow is disconnected before saving. Every panel should use the same single notion of "in battle" and the same single way of starting a fresh run, so that UI behaviour and saved state stay consistent.

In this panel class every branch that depends on the flow checks GameFlow.IsActive. OnOpened, OnStatusShown, OnHintShown, OnWarningShown and OnIconShown use it to decide whether IsHurt comes from GameFlow.Context. PauseAndSave, CloseAndReset and ResetPanelState use it to decide whether to call GameFlow.Disconnect before going on. FadeToRetry uses it to decide whether to play the deferred black transition toward ShowRetryOptions. ResetQuestState and ClearAndSave call GameFlow.ClearRun and then GameState.SaveGame. Elsewhere the same question is asked through IsBattleActive or IsReady, and a new game is started with BeginNewGame. So there are several flags and several reset entry points whose meanings overlap but are not guaranteed to match.

I am collapsing these into one predicate, IsInBattle, and one run-start call, Begin. I am changing every caller at once rather than leaving the old members as aliases. Aliases would keep the ambiguity alive, and the point is that no panel can quietly pick a subtly different state. Here that means swapping each IsActive test for IsInBattle and each ClearRun for Begin. The expressions that compute IsHurt from Context stay as they are. The Disconnect calls also stay, even though other panels move from Stop to Dispose2. This panel already used Disconnect, and whether those two teardown calls should also merge is a separate question I still need to look at. I also need to confirm that Begin does at least what ClearRun did, since the title screen's new-game path now goes through it too and it may reset more state.

The edge cases are the ones the conditions already encode. In battle with a null Context, OnHintShown, OnWarningShown and OnIconShown count the player as hurt, while OnOpened and OnStatusShown do not. Out of battle, the fallback branches apply. Behaviour changes only if IsInBattle is true or false in states where IsActive differed, for example between battle end and returning to town. That moment matters most for FadeToRetry and for the disconnect-before-save paths. Compilation will catch any caller of the retired members that I miss across the project.

Tests should cover the following. The hurt flag on each shown-handler should follow Context when in battle and take the fallback otherwise, including the null-Context case. PauseAndSave, CloseAndReset and ResetPanelState should disconnect only when in battle, and should save either way. ResetQuestState and ClearAndSave should begin a fresh run before saving, so the save records the reset state.